The business-object code is full of redundant casts: values are cast to DataContainer, client interfaces or numeric types they already have. These casts add clutter and compiler or analyzer noise, and they hide the real types. Remove them without changing behaviour.

In this functionality manager, the entries of daReceivedValues are cast to DataContainer before .Value is read, once for the DataModelElement and once for the device application path. The same pattern turns up in the data model's connection-state and data-set-lock handlers and in the client converter. There is also an as DataModelElement, an IProgressInformationClient cast on this.client, and a (uint) cast on a U32Value's Value. Each of these is probably already typed as the target, so the casts do nothing. I remove them rather than suppress the warnings, because the code reads more honestly without them.

Before deleting each cast I need to confirm the static type really allows it. Does the element type of daReceivedValues expose Value? Is U32Value.Value already uint? If not, the build will fail, which is the check I want. Run-time behaviour should be identical, including the null guards from DbC.Require and the path built from TrimEnd plus "\\Resources". Existing tests on help-path resolution and the connection-state notification should pass unchanged.